Gun stats read from the GunData text asset come out wrong, or fail to parse, when the player's system uses a locale with a comma decimal separator, such as French. The menu should read firing rate, speed, gravity and turn time identically under any locale, so the game behaves the same everywhere.

In MenuController, the gun row is split on commas. Then firingRate, speed, gravity and whirlingTime are read with float.Parse using no culture argument, so they follow the current culture. The data file is probably written with dot decimals. Under a locale like fr-FR, a value such as "0.5" is either rejected or read as the wrong number, so the menu's gun data changes with the player's machine. Setting the global culture at startup would also work, but it hides the dependency and touches unrelated formatting. Passing CultureInfo.InvariantCulture at each float parse keeps the fix local. The int.Parse calls for clipSize and the fields after it take digits only, so I can leave them alone.

The same float.Parse pattern appears in GunController and ScrollViewController, so both need the identical treatment. ScrollViewController also creates one GunData before its loop, so every list entry shares the last row. That object has to be created per row. A test should switch CurrentCulture to fr-FR, open the menu, start play, fire twice, and check that bulletNum ends at 6. It should restore the original culture in a finally block.